When a running monitor is paused and the operator answers Yes to the confirmation, the data is saved straight away and the operator never chooses where it goes. The operator should get a save-file dialog. The confirmation should open in the shared message window, not under its own id.

Right now the pause confirmation builds its DialogConfiguration with an id from Guid.Parse(MonitorControlConstants.PauseMonitorMsg). I'm not sure a message window is registered under that id, so the prompt probably goes to the wrong window or doesn't show. I'll use the general message window id, MessageWindowServiceIds.GeneralMessageWindowSid. That id needs checking against what is registered. On Yes, the method calls SaveMonitorData, which writes the data without asking for a location. I'll call ShowTheSaveFileDialog in its place and keep the existing rule: anything other than a successful save comes back as MessageBoxResult.Cancel.

That rule now also covers the operator dismissing the file dialog. This matters when allowCancel is false, which is probably how the close path calls ProcessExternalPause. There the message box offers only Yes and No, but the method can still return Cancel, so callers need a look to be sure they handle it. Tests should cover four cases. Yes with a confirmed file dialog returns Yes. Yes with a dismissed dialog returns Cancel. No keeps its current handling. The YesNo or YesNoCancel buttons follow allowCancel.